Selecting an indexed PDF in the file browser does nothing useful today: PDFs can go into a combined report, but they cannot be viewed. Tapping a PDF should open it in the platform's own PDF viewer, so users can read reports they have saved.

PdfFileIndexingService derives from BaseFileIndexingService<PdfIndexed> and only overrides AddPagesToDocument, so a PDF's pages can be merged into a combined report but the file can't be opened. Other indexing services probably open their files through an OpenViewer override that receives the page model core methods. For PDFs I don't want to build an in-app page. Each platform already has a PDF viewer, reached through the IPdfViewer service in FreshIOC. So the override resolves IPdfViewer and calls OpenPdf with the absolute path, which is IndexingService.IndexedRoot combined with the relative path. It ignores coreMethods and returns a completed task. I'll also update the class summary.

OpenPdf looks synchronous, so nothing waits for the viewer to close. That is fine for a hand-off to an external app. The IPdfViewer registration on each platform still needs a check. In tests I can register a fake IPdfViewer and assert that opening a PDF through IIndexingService.OpenViewer passes it the full path under IndexedRoot.